The bool parameter named `ishit` on the UIManager pop-up methods `DeActiveEndPopUp` and `DeActiveParentPopUp` says nothing about what it does. It also means something different in each method, and in other classes such as RewardWindow. Callers cannot tell what passing true does without reading the body. Each parameter should have a name that says its effect, so call sites and the doc comments read clearly. Behaviour must stay the same.

In `DeActiveEndPopUp`, the method always hides "Fade" and "Fade3" and the given window, and shows "Fade2". When the flag is true it then swaps, hiding "Fade2" and showing "Fade", so the main-layer dimming appears instead. In `DeActiveParentPopUp`, the method shows "Fade" and hides "Fade2". When the flag is true it hides "Fade" as well. One name, `ishit`, covers opposite intents: one method shows the main fade and the other hides it. That is the confusion. So I am naming each parameter after what true does in that method: `showMainFade` for the end pop-up and `hideMainFade` for the parent pop-up. A single shared name would hide that the meanings are reversed.

This only renames the parameters. The defaults stay false and the SetActive order stays the same. The doc comments that mention the flag need to be updated to the new names. Positional call sites keep compiling, but any caller that passes the argument by name as `ishit:` would break, so I still need to check callers across the project. RewardWindow has the same problem in `UpdateDpsUI` and `ClearList`, and those get names that describe what they do too. No logic changes, so a test only needs to confirm that each Fade object ends up in the same active state for both flag values as it does now.